Building a student's subject list fails in two cases. A student with no class assignments makes the code throw, and a timetable that is not for the current school year finds no period for today. Both cases should give a usable result, not an exception, so that past or future plans and unassigned students work.

Right now the factory looks up the period with today's date as it is: stundenplan.Perioden.FindOrDefault(DateOnly.FromDateTime(DateTime.Today)). If the plan covers a different school year, that lookup probably gives null, and periode is then used further down without a check. It also calls student.ClassAssignments.First(), which throws when the student has no assignments. The existing comment already admits this. I want to clamp today into stundenplan.Schuljahr with Force before the lookup. That way an old or upcoming plan still picks a real period. It is better than simply returning early, because those plans should still yield subjects. I should check that Force clamps to the nearest boundary and does not throw.

For the class, I switch to FirstOrDefault()?.ClassName. A null key matches no Klasse, so klasse becomes null. I then return the empty result when either klasse or periode is null. Tests should cover a student with no assignments, which should give an empty list and no exception. They should also cover a plan whose school year excludes today, which should still give subjects.